The code that reads image and mask records is full of bare numbers: compression values 1, 30817 and 30818, the read modes 1 and 2 handed to the image and mask readers, and the private tag IDs 33052 to 33055, 33071 and 33072. Nothing in the code says what any of them mean, and the comments just repeat the digits. It is easy to mistake one value for another. Every one of these values should be named by its meaning, with identical read behaviour, so the logic can be followed and checked against the writing side.

Right now the image reader loads pixel data only when the compression tag is missing, equals 1, or equals 30817. It then calls ReadISImageIFD with mode 1 for 30817 and mode 2 otherwise. The mask reader checks the compression tag only when compressFlag is 1. Under that flag it accepts 1 or 30818 and passes mode 1 for 30818 and mode 2 otherwise. For any other flag it always passes mode 2. The background statistics block is gated on tag 33052. It then reads 33053 to 33055 on trust, and the centroid is gated on 33071 and reads 33072 with it. All of this is correct, but it can only be read if you already know the numbers.

The real trouble is that one literal stands for several unrelated ideas. "1" is the uncompressed compression type, the "decompress" mode, and the compressFlag value that turns on the compression check. "2" is the pass-through mode. Elsewhere in the project the same overloading has already gone wrong. A strip count is built from COMPRESSION_TYPE_NONE, and MAX_NUM_CHANNELS is passed where a TIFF field type belongs in the crosstalk, flow speed, horizontal offset and sample volume entries. Those places need correcting in the same pass, so the reading side and the writing side use one vocabulary.

I will name the compression schemes COMPRESSION_TYPE_NONE, COMPRESSION_TYPE_XGS and COMPRESSION_TYPE_RLE. COMPRESSION_TYPE_NONE is already referred to through CImageStreamTIFF, so I reuse that family rather than invent a parallel one. The reader modes become DECOMPRESS and NO_DECOMPRESS, and the private tags become TIFF_IMAGESTREAM_BG_MEAN, _BG_STD, _SATURATION_COUNT, _SATURATION_PERCENT, _RAW_CENTROID_X and _RAW_CENTROID_Y. I could add members to the XIFFTAGID enum instead, since the standard tags go through it. But GetEntryData is called with plain numbers here, and enum members would need casts at every call. The other reader already selects its mask decoder through TIFFProperties. I will still use the plain constants in this file, because that matches what the writing code uses for these same values.

The constants must carry exactly the old values: NONE is 1, XGS is 30817 and RLE is 30818. DECOMPRESS is 1 and NO_DECOMPRESS is 2. The six tags are 33052 through 33055, 33071 and 33072. Their types need care too. CompressionType comes from BitConverter.ToUInt16, and compressFlag is a ushort in the sibling reader. Comparisons and argument passing should therefore compile without changing meaning, which probably means declaring them as ushort or as int constants that convert implicitly. The subtle case is compressFlag == DECOMPRESS. It reuses the mode constant as the flag value, which works only because both happen to be 1, and I should check whether TIFFProperties.WriteImageCompressed is the better name there.

I also rewrite the comments so they describe meaning rather than digits. The mask accepts RLE while the image accepts XGS, and a missing compression tag means NONE. Only the background mean tag is checked, and only the centroid X tag. I leave the existing behaviour alone where a missing companion tag would hand retDoubleData or BitConverter a null. That is out of scope for a naming pass, and changing it here would blur the review.

A test should pin the constant values directly, so a later edit cannot drift them. It should also round-trip real records. An uncompressed image, an XGS image and one with an unknown compression value (expect null data and zero length) cover the image side. RLE and uncompressed masks under both compressFlag values cover the mask side. A record with and without the background and centroid tags checks that the arrays and centroid come back zeroed or filled as before. Any files written by the corrected writer paths should also read back with the right strip count and field types.